The coroutine generator classes behind sFPSWalker carry opaque short names such as nc, na, ms, mg and my, and the comments point readers to those names. They should get descriptive names so the taunt, zoom and drag coroutines can be found and read.

Each coroutine entry point, such as fnSlowTaunt, fnTaunt, RPCSameTeam and UpdateRigidBodyDrag, returns a nested Boo.Lang.GenericGenerator whose name is unclear. Comments in several places quote those names. In this file, the comment inside the iCueSlowTaunt check, which starts fnSlowTaunt after a kill, tells the reader to find "generator nc". Nothing in the name nc says it is the 2 s wait, the taunt and the 3 min lock. The enumerators already have readable names like SlowTauntEnumerator, so I am naming each generator after its coroutine: SlowTauntGenerator, TauntGenerator, RPCSameTeamGenerator, UpdateRigidBodyDragGenerator and so on.

This is a rename only. The class declarations, their constructors, the `new` calls in the coroutine methods and every comment that cites the old names all change together. Here that means one comment. No behaviour changes: the iCueSlowTaunt reset and the bAlive guard stay as they are. The real check is that the project builds, with no constructor or reference left on an old name, and a search for the old short names turns up nothing.